The article checker wrongly says "a uninformed", "a uninterested" or "a uninstall", because words that begin with "uni" are all treated as starting with a consonant sound. Words with the negative "un-" prefix, such as "uninformed", should take "an". Today the checker steers writers toward the wrong article on these common words.

The article rule in EnglishProofingService first decides `vowelSound` from the first letter of the following word. It then applies two override lists. Words starting with "hour", "honest" and similar force a vowel sound. Words starting with "uni", "use", "euro", "one" and the rest force a consonant sound, so "unicorn" and "university" get "a". The "uni" entry also catches words where "un" is a negation prefix attached to a stem beginning with "in", such as "uninformed", "unintended" and "uninstall". These are pronounced with a short "u" and need "an".

The narrowest fix is to leave the consonant override in place and skip it when the word starts with "unin". Then `vowelSound` keeps its letter-based value of true. I use an ordinal `StartsWith` because this is plain ASCII prefix matching. A general "un-" rule would break "unicorn" and "unit", and I know of no common "unin…" word that is said with a "yoo" sound. This remains a heuristic: words like "unimportant" or "unimpressed" still get "a", which is worth a later look. Tests should confirm that "an uninformed" and "an uninstall" are accepted while "a university" and "a unicorn" are still preferred.